The admin area is about to start refusing form posts that don't carry the anti-forgery token its own pages hand out. Our integration tests' site client posts bare forms, so every admin test that posts would start failing for the wrong reason. The client should behave like a browser on the real pages and send the right token for whoever is signed in, both with ordinary forms and with file uploads. Tests also need a way to plant an arbitrary cookie. That lets us check that a made-up sign-in cookie gets a visitor nowhere in the admin pages.

Right now the test client builds an HttpClient over a fresh CookieContainer that it doesn't keep. Get and both Post overloads just forward to it. Nothing adds a token, and a test can't reach the cookies to set one by hand. I'll keep the container in a field. That lets a small method add a named cookie for the site's URL, the way a browser that kept it would send it.

For the token, I don't want every admin test to scrape its own, as the contact-us tests now do for the user area. Admin tests post everywhere, so the client should do it for any path starting with "Admin/". It fetches Admin/Account/LogOn, pulls the hidden __RequestVerificationToken value out with a regex, and caches it. The token is tied to the signed-in user, so the cache must drop after a post to a path ending in "LogOn" and on any Get whose path contains "LogOff". Multipart posts get the token added as a string part. User-area posts stay untouched, so those tests send the token themselves.

One consequence I accept: a path written with a leading slash, like "/Admin/EmailLogs/ResendEmail", doesn't match the prefix and goes out without a token. That gives a convenient way to show a forged resend is refused. One thing still needs a look: whether LogOn renders its form, token included, for a visitor who is already signed in. Redirects aren't followed, so a redirect there would leave the regex matching nothing and the token empty. Tests should check three things. A tokenless admin post is refused and sends no mail. A normal post succeeds after sign-in and after switching users. A planted bogus cookie is redirected away from each admin page.